Reading the column valve position back from the column compartment comes out one position off. The firmware counts positions from 0, as the driver sends them, but the read-back treats the number as counting from 1. Position 0 therefore shows as Unknown, and every other position shows as the one before it. The same happens for timetable valve entries, where a 0 becomes None. Position read-back for method settings and timetable entries should match what was sent, so the two directions round-trip.

When ProcessM2F writes the valve position, it takes the number from ColumnCompMethod.ValvePositionEnumToIntZeroBased. ProcessF2M reads the VALV answer with Convert.ToInt32 and passes it straight to ValvePositionIntToEnum. That table maps 1 to 30 to numbered positions, -1 to bypass and -2 to regeneration, and anything else to Unknown. A valve set to the first position is sent as 0 and read back as Unknown, and each later position reads back one lower. The existing comment already says the two directions must stay in step, and they do not. The timetable parser has the same gap: a zero passes its check and becomes None.

I will leave the one-based table unchanged and shift the incoming number at the point where it is read. Non-negative values get one added. Negative values pass through unchanged, so -1 and -2 still reach bypass and regeneration. This mirrors the zero-based outgoing conversion without changing what the shared table means. In the timetable parser I apply the same shift after its filter, which still keeps the Unknown code or any non-negative value. I also reuse the already-parsed valveVal instead of converting myList[1] a second time. The comments then need to describe the real relationship instead of warning about it. Existing behaviour is kept in two cases: a missing VALV answer leaves the position untouched, and a non-numeric answer still throws. A firmware value of 30 now maps past the table and becomes Unknown, which is probably acceptable.

Tests should check that VALV 0 reads as Position1 and that -1 and -2 still read as bypass and regeneration. They should also check that a method position survives a round trip through ProcessM2F and back through ProcessF2M. For the timetable, a 0 entry should become Pos1 rather than None.